Login accepts any known account without checking its password, and the other pages trust an Account in the address rather than a signed-in session. The login should reject a missing or wrong password, logging out should end the session, and pages should require a signed-in user. The tests need to keep passing once this rule is enforced.

Today the customer tests seed two accounts, crm6 and crm6b, with PSW set to an empty string. The shell test logs in by posting only txtAccount for admin. Once the login checks the password, both fail. An empty password will be refused, just as ("admin", "") is refused in the login test. Pages opened as crm6 then would not load, because the browser helper now signs in as the page's Account with the default password "111" before it fetches the page.

I would rather not hard-code a password value in this fixture's SQL, because I am not sure how PSW is stored. So I leave PSW out of the inserts and let the column's default apply. That default is probably the same password the other seeded users have, but I still need to check the schema default to be sure. The explicit admin login in The_customer_window_opens_the_shell_whose_tabs_carry_the_account needs txtPSW "111". The assertion on the Account-carrying data-src stays the same. The test should show that crm6 can sign in, and that the admin shell still builds its tab URLs after a real login.